The SyncButton component attaches a new forwarding listener to its Button every time it is enabled, including in edit mode. After the component is toggled off and on a few times, one click fires onClick several times. Each click should invoke onClick exactly once, however often the component is enabled.

Right now OnEnable calls AddListener with a fresh anonymous delegate that invokes onClick, and nothing ever removes it. Because the class runs in edit mode as well, recompiles and inspector toggles also trigger OnEnable, so listeners keep piling up on the Button. There is no way to remove one later, since each delegate is a new instance with no reference kept.

I'll store the delegate in a field, create it only once, and add it in OnEnable. A new OnDisable then removes that same instance with RemoveListener. Creating the delegate once matters because RemoveListener has to match the instance that was added. In OnDisable I check for a null Button, because it may already be gone during destruction, and for a null delegate. A test should disable and enable the component several times, click once, and confirm onClick fires only once.